Disposing a device after it has been disconnected can misbehave. The worker thread may still be running when teardown continues, the native handle can be destroyed twice, and a pinned callback handle is never released. Disconnect followed by Dispose should shut down cleanly.

Right now both ReleaseResources and the disconnect path call mThread.Abort() and then carry on straight away. The abort only takes effect once the thread comes out of its native wait, so the thread can still be using mZalneviaHandle while ZalneviaDisconnect or ZalneviaDestroy runs. To close that gap I join the thread after aborting it, in both places, and only then touch the handle.

ReleaseResources also calls ZalneviaDestroy with no guard, so a second call would destroy the same handle twice. I destroy it only when it is not IntPtr.Zero and then set it to zero. That is simpler than adding a separate disposed flag. The callback GCHandle is never freed, so I free it when IsAllocated is true, which also makes repeat calls harmless. The disconnect test should now call Dispose after Disconnect, to check that the sequence runs without faulting and that Connected is still false beforehand.